Replaying the red-packet (HongBao) effect while an earlier play is still animating can make the envelope shrink away unexpectedly after the new pop-in. The burst pieces also do not fly out at the random degree angle the code intends. Both should behave as designed.

At the start of a play, `DOTween.Kill(_dHb.transform, true)` clears old tweens on `_dHb.transform` before resetting its scale and position to zero. Passing `true` completes those tweens rather than just stopping them. Completing an unfinished pop-in runs its completion step, which probably schedules the shrink, so a stale shrink can fire over the fresh animation. I'll kill the tweens without completing them, since the reset right after sets the state anyway. Nothing depends on the old tweens reaching their end values. The comment needs updating to say so.

In the burst loop, `HH` is an angle in degrees from 0 to 359, but it is converted as `HH / Mathf.PI * 180`. That inverts the conversion, so `Cos` and `Sin` get values far beyond a full turn instead of the intended direction. The radius `w` and the positions still look scattered, which probably hid the bug. The fix is `HH / 180 * Mathf.PI`. A test should replay the effect mid-animation and check that the envelope's scale stays full after the new pop-in finishes. If the test harness can control `Random`, it could also check that start offsets match the degree angle.